Many Ebx state types carry hand-written GetHashCode methods. Each one repeats the FNV offset basis and prime as literals, and in different spellings: 2166136261 cast to int, -2128831035, or 0x811c9dc5 with 0x1000193. This makes the methods hard to check against each other and easy to get wrong. The hash values should stay exactly as they are, but every method should draw the two numbers from one shared definition.

In this file, GetHashCode seeds with unchecked((int)2166136261u). It then multiplies by 16777619 and XORs in Color, From, To, Thickness and FieldFlagChanged0, in that order. Other Ebx types write the same constants as -2128831035, or in hex as 0x811c9dc5 and 0x1000193. These are all the same bits, but a reader has to convert them to see that. One slip in a literal would quietly change that type's hashes.

I'll introduce a shared FNV1Hash holder with Init and Prime and swap every literal for it. I'm not replacing these with HashCode.Combine or a helper method, because that would change the values and the field order is meant to stay in step with Equals. Init has to be an int constant equal to (int)2166136261 so that every seed keeps compiling. The field order stays the same and no fields are added. A test should confirm that a fixed instance hashes to the same value it did before.